The test fixture creates Game1 with no platform dependencies. The game now expects these to be supplied by the Android host, so the fixture is probably no longer a realistic setup and may fail on its first frame. Tests should start the game the way the host does, with platform pieces in place.

Right now the test fixture starts a thread and, through Invoke, builds Game1 with a bare constructor and then calls RunOneFrame. Game1 probably relies on its PlatformDependencies property (an activity, a view group, a text view and an AdView for ads) and may dereference them during that frame. With nothing assigned, the fixture either fails in setup or exercises code paths the real app never takes. I still need to check exactly what Game1 touches during the first frame.

My plan is to set PlatformDependencies through an object initializer instead of changing Game1's constructor. That keeps the game's public shape as it is, and it matches how the host probably wires things up. I create a single Activity and pass it as both context and activity, then build a ViewGroup, TextView and AdView from it. I create everything inside Invoke so it lives on the same thread as the game. This needs the Android.App, Android.Gms.Ads, Android.Views and Android.Widget usings, plus the PlatformAbstractions namespace. Two things need a look: whether constructing these Android types works in the test host, and whether ViewGroup can be instantiated directly at all, since it may be abstract. A test should pin down that RunOneFrame completes without throwing once the dependencies are set.